The UI tests that drive FrmMenuPrincipal cover jobs 2 to 8 and 10, but job 9, the help on the configuration tab, has no test. A user who opens Configuraciones (after the password prompt) and presses the help button should see the help text. It should include the note about creating the subscriber's tables in SQL Server. The exit button should then return them to the main tab. Without a test, a regression here would go unnoticed.

The test file already drives the window through Entorno: it opens it with AbrirVentana, finds controls by name, answers dialogs with Contestar, and closes in a finally block. Job 9 is the only gap in the range the header comment lists, so I am adding one more [Fact] in the same shape and widening the comment to "Jobs 2 to 10", with help added to the list. To reach the configuration tab I set tcPrincipal.SelectedTab to tpConfiguraciones inside Contestar, answering with Clave. I assert that nothing else surfaces, so the password prompt is the only dialog. Clicking btnConfAyuda inside Contestar should yield exactly one message, which I take with Assert.Single.

I check the help text with Assert.Contains on the SQL Server subscriber-tables sentence. Pinning the whole text would break on any harmless rewording, while this one line is the part a user really needs. Then I click btnConfSalir and assert that the selected tab's Name is tpPrincipal. That pins the "return to main" behaviour by control name rather than caption. This test should fix three things: that entering the tab asks only for the password, that help shows one message with that sentence, and that exit goes back to the main tab. Whether Contestar returns dialog texts in the form I expect is worth a quick look against the other tests.